The merchant customer efficiency and engagement metrics reports currently read the customer loyalty metrics view, so all three show loyalty data. Each of the four merchant customer metrics reports should read its own view so that merchants see the correct figures for each report.

In DbSchema.Legacy, MerchantCustomerEfficiencyMetrics.Name and MerchantCustomerEngagementMetrics.Name both hold "vw_Reports_Merchant_CustomerLoyaltyMetrics". A doc comment on the efficiency class even states that several Merchant*Metrics classes share one string and so resolve to one collection. That comment describes the bug rather than intended behaviour. The fix is to point each constant at its own view, "vw_Reports_Merchant_CustomerEfficiencyMetrics" and "vw_Reports_Merchant_CustomerEngagementMetrics", and to drop the misleading comment. I do not want to route reports through some shared lookup. Those views probably exist in the legacy database already, and that still needs a look.

I also want a test in ValidationAndSlipTests. It should collect the Name of the efficiency, engagement, loyalty and value classes and assert there are four distinct values. That guards against a copy-paste regression. It needs a using for TorroZo.Common.Platform to reach DbSchema.